The canvas control is hard to follow because one class's partial files each call the same few objects by different names. The drawing canvas, the scroll viewer that hosts it, the mini-view window and some project-loading fields all go by several names, and the layout code even uses meaningless hex-like identifiers. Code written in one part does not line up with another, and it is unclear whether the class builds and wires up as intended. Each of these objects should have one clear, descriptive name used everywhere in the class, so the code reads consistently and behaves the same.

This file clears the canvas during teardown, adds and removes comment arrows, applies the theme, scrolls a card into view, closes the mini view and stops entity threads. It reaches the drawing surface as cvMainCanvas, the hosting scroll viewer as cvParent and the mini-view window as miniViewForm. Other parts of the same class use different names for the same objects. The layout setup creates the scroll viewer and canvas under long hex-like names. The arrow and reference-line code uses myCanvas and myScrollViewer. The background and crop code uses _row and _rctBackground. Project loading uses loadingProject, loadingBackground and pbProgressProjectLoad. Because these are partial pieces of one class, they must share one set of field declarations. At best, some names point to fields that are never assigned, so teardown or theming could act on a null or on the wrong object.

The root problem is naming, not logic. I want one name for each object across every partial file: mainCanvas for the drawing surface and scrollViewer for its host. The setup code already assigns the canvas as the viewer's Content and gives it the scale transform, so those two names match what the objects are. I'll also fix the smaller inconsistencies in the same pass. The mini-view field becomes _frmMiniView, and the loading fields become _cvCurrentProject, _wpfLoading and progressBar. I still need to check that these names match the field declarations the rest of the class uses.

I could instead keep the old names as forwarding properties pointing at one backing field. That would compile but leave four spellings for one thing, which is exactly the confusion I want gone. A straight rename keeps behaviour identical and makes every reference searchable. I'll leave the event handler methods, such as cvScrollParent_ScrollChanged, under their current names. Renaming them is cosmetic, and every subscription site would have to change in step. The teardown here unsubscribes them by name, so I'll keep the handler names stable and change only the object they detach from.

A few spots need care. ThreadAllStop clears the canvas and then sets it to null, and its doc comment names the field. I'll update that comment so it still warns that later canvas use on the instance fails. In the background code, the brush that went to _rctBackground now goes to the scroll viewer. That matches SetTheme, which paints both the scroll viewer and the canvas with the same colour. The overlay rectangle is sized from the canvas's ActualWidth and ActualHeight and added to its Children. That only makes sense if the old _row really was the canvas, which is what I'm assuming. The crop code that enlarges the panel must target the same canvas so the crop rectangle lies inside the rendered bitmap.

Beyond these files, the field declarations, and any markup names if some of these came from XAML, have to move to the new names too. Otherwise I get duplicate or missing members. I'll also search for remaining uses of the old identifiers, including the hex-like ones, so none survives in code I haven't touched yet.

For tests, the main check is that the class builds and that every part touches one canvas instance and one scroll viewer instance. After construction, the scroll viewer's Content should be the canvas, and the canvas's LayoutTransform should be the scale transform. SetTheme should set both backgrounds to the theme's canvas colour. Adding and removing a comment arrow should change the canvas's Children count by one each way. After teardown, the scroll viewer should no longer raise the scroll, size, mouse or key handlers. After ThreadAllStop, the canvas field should be null.